The early-modern stock entries for HistoricalSpecs01Stock are spread over several source files. Each file declares the class on its own, so the seeder project does not build. The entries also fill in their historical details in different ways. Some use SectionType, some CategoryPath, some ComponentProfileKey, and some Aliases, ModelHint and FunctionPatternKey, even though all of them mean the same furniture-or-container grouping. I want these files to act as one class and all use one name for that grouping. The "Furniture" and "ContainerService" values must stay exactly as they are today.

Each of these files opens with its own `public static class HistoricalSpecs01Stock` in the DatabaseSeeder.Seeders namespace. The compiler treats those as duplicate definitions of the same type, not as pieces of one class. Every file has to declare the class `partial`, and that includes the file whose entries are written as class-level initialisers rather than methods. I keep the name itself because callers probably refer to members as HistoricalSpecs01Stock.Something. Splitting the class into one class per file would mean chasing every caller, and it would break the single surface the seeder expects.

The second problem is the argument to CatalogueHistoricalItemDetails. This file passes `SectionType: "Furniture"` or `SectionType: "ContainerService"`. Other parts pass `CategoryPath:`, `ComponentProfileKey:` or `FunctionPatternKey:`, and one part also passes `Aliases: null, ModelHint: null`. They cannot all match one constructor's parameter names. The values line up exactly with the grouping the documentation describes: the key's second segment "furniture" gives "Furniture", and "container" gives "ContainerService". So the argument is really one concept that has been spelled four ways. I am settling on `Family` as its single name. The record's own parameter list has to be renamed to match, along with any reader of the old property names in the seeder or in tests. I still need to look at where those names are consumed.

I could add extra constructor overloads or optional parameters under each old name. That would let the call sites compile unchanged, but it would leave four names for one datum and invite the next entry to pick a fifth. A single named parameter is easier to check by eye, and it matches the wording I am putting into the doc comments. The summary that currently says "Historical.CategoryPath follows the key's second segment" should say Family, so the documentation and the code agree.

The entries that pass `Aliases: null, ModelHint: null` need care. Those positions carry nulls today, and they should map onto whatever the record now calls them, which I expect to be `Category` and `Admission`. They must stay null. I must not assign "ContainerService" to the wrong slot when renaming. Everything else in each initialiser stays untouched, including HiddenFromPlayers false, MorphSeconds null and AllowLegacyShortDescriptionMatch false. The other parts also rely on their methods building a new definition on every call, and the rename does not disturb that.

In this file the first ten entries carry "Furniture" and the last two carry "ContainerService". The clock case comment says it is the only furniture entry without a container component. That affects components, not the family string, so it stays "Furniture". The cost progression and weight-per-size rules described in the summaries are unrelated to this change and should come through intact.

A test should pin down a few things. The seeder project compiles with all the partial pieces together. Every entry whose key has the "furniture" segment has Historical.Family equal to "Furniture", and every "container" entry has "ContainerService". Entries that previously passed explicit nulls still have null in those other fields. A check that each spec key is unique across the merged class would also help, because combining the files into one type could expose a duplicate member name that the separate declarations were hiding.